The filter code in the Symenex.Filters namespace carries some redundant, noisy declarations. For example, an unused local spells out its full generic list type, and other files qualify members with an unneeded "this.". Tidy these up so the code is easier to read, with no change in behavior.

In this method I pull several lookups off numberingEngine into locals. They are NumberingElementsByPattern, NumberingElementsByRawPatternNoPunctuation, AllNumberingElements and AllNumberingElementsIndexByNumberingElement. The local listAllNumberingElements_UnUsed is declared with its full type, List<NumberingElement>, even though the right-hand side, numberingEngine.AllNumberingElements, already makes the type obvious. Its name suggests it isn't used, but I haven't confirmed that in the rest of the method, so I'll keep it. I'm only making a style cleanup, in line with dropping redundant "this." qualifiers on DataObjectIQ elsewhere in the namespace.

I'll switch the declaration to var. I'm not deleting the variable, because I haven't checked whether getting AllNumberingElements has side effects or whether later code touches the local. With var the inferred type is whatever AllNumberingElements returns. If that isn't exactly List<NumberingElement>, any later use may behave differently, so I should confirm the property's type. Nothing else needs to change. An existing numbering filter test passing unchanged is enough to cover this.